The XPDL 2.2 start-event adapter still uses the XPDL 2.2-specific trigger classes and enum, while the event-definition adapter and the other event adapters now use the shared XPDL trigger types. The two sides no longer agree. Multiple and ParallelMultiple start events can lose their message, timer and signal definitions on persist, because the type checks fail without any error, and on load the trigger comparisons and the multiple-trigger check may not line up with the model. Start events should round-trip all their triggers through XPDL 2.2 the same way the other events do.

The start-event adapter in the catch-events folder has two jobs. `SetPersistedEventDefinitionToXpdlTrigger` takes an item produced for a BPMN event definition and puts it into the matching field of a `TriggerMultiple`. For message, timer and signal it uses an `as` cast to the `PrireNor.PM.BusinessEntities.XPDL22` trigger classes. On load, the adapter compares `xpdlStartEvent.Trigger` with `XPDL22.StartEventTrigger.Multiple` and `ParallelMultiple`, casts `Item` to the XPDL22 `TriggerMultiple`, and sets `IsParallelMultiple` only for `ParallelMultiple`.

The event-definition adapter now creates `PrireNor.PM.BusinessEntities.XPDL.TriggerResultMessage`, `TriggerTimer`, `TriggerResultLink` and related types, not the XPDL22 ones. The end-event entity declares its message and signal elements with the XPDL types, and the throw, intermediate and util adapters alias their trigger types to that namespace. The `as` casts here now target classes the event-definition adapter no longer produces. As the summary comment on that method says, a mismatched `as` leaves the field null. A multiple start event would then be written with empty message, timer and signal slots, with no error. The load path has a similar problem. `Trigger` and `Item` on the start-event entity probably carry the XPDL-namespace enum and trigger types now, like `EndEvent.Result` does with `EndEventResult`. If so, comparing against the XPDL22 enum stops matching or stops compiling, and the cast to the XPDL22 `TriggerMultiple` yields null, so no definitions load.

The fix is to point every trigger reference in this file at the XPDL namespace. The file still imports `PrireNor.PM.BusinessEntities.XPDL22` for other entities, so a short name like `StartEventTrigger` or `TriggerMultiple` could be ambiguous or resolve to the wrong type. I'll add using aliases for `StartEventTrigger` and `TriggerMultiple`, the same approach the sibling adapters take, and fully qualify the remaining cast targets and enum values. Dropping the XPDL22 import is an option, but the file likely still needs other XPDL22 entities. Converting between the two type families would only keep two parallel models in step, and the rest of the adapters have already settled on the shared types.

The behaviour should otherwise stay the same. Non-multiple triggers still go through `_eventDefinitionAdapter.Load(xpdlStartEvent.Item)`, and a null result adds nothing. If `Item` is not a multiple trigger, the event still loads without definitions. `ParallelMultiple` stays the only source of `IsParallelMultiple`. The part of `SetPersistedEventDefinitionToXpdlTrigger` between timer and signal, presumably conditional, needs checking to see whether it also names an XPDL22 type. Everything else in the file that touches trigger objects needs the same check, so nothing still mixes the two families.

Other files need matching work. The start-event entity's `Trigger` and `Item` declarations must use the XPDL types, or the load comparisons won't line up. The persist path that builds the `TriggerMultiple` and chooses between `Multiple` and `ParallelMultiple` must create the XPDL type. I still need to check whether any other adapters or serializer attributes reference the XPDL22 trigger classes, since one leftover would bring back the silent-null problem.

Tests should round-trip start events. A start event with message, timer and signal definitions, persisted as `Multiple`, must come back with all three definitions and with each `TriggerMultiple` field non-null in the intermediate XPDL object. The same event marked `ParallelMultiple` must come back with `IsParallelMultiple` true, and a plain `Multiple` must not. A single-trigger start event, such as a timer, must still load its one definition. A multiple start event whose `Item` is not a `TriggerMultiple` must load with no definitions and no exception.